The final Olof room keeps a completion handler on the Utopia_People_Rescued quest after the object is disabled or destroyed, so a later completion can call into a dead component. When Olof falls, the animator's Speed is also set with the wrong parameter type, so his animation doesn't update properly. Both should behave correctly.

Elsewhere in OlofFinalRoom, DisableSelf is probably added to finalQuest.OnQuestComplete, but nothing ever removes it. If the component is disabled or destroyed before the Utopia_People_Rescued quest completes, the quest still holds a delegate to it, and completion will call DisableSelf on a stale MonoBehaviour. I'll unsubscribe in OnDisable, fetching the quest through QuestProgressTracker.GetQuestByType and guarding against a null quest, since the tracker may have nothing registered during teardown. OnDisable is chosen over OnDestroy because destruction also fires OnDisable, so it covers both cases. Removing a handler that was never added is harmless. I still need to check that the subscription happens somewhere that reruns on re-enable, like OnEnable or Start, and doesn't depend on Awake alone.

Separately, the falling sequence calls SetFloat("Speed", 0), while the Speed parameter is probably an int on Olof's controller. That type mismatch makes Unity warn and skip the set, so it becomes SetInteger to match. A check should confirm that disabling the room before the quest completes leaves no handler behind, and that Speed reads 0 after the fall.